The smart details category mapping is awkward to use: turning a BuiltInCategory into a SelectCategory needs a static call on the controller class, and the file carries using directives it no longer needs. Callers elsewhere in smart details should be able to write the conversion directly on the category value.

Right now ToSelectCategory is a plain static method taking a BuiltInCategory. It looks the category up in SmartDetailSupportedCategories.DetailCategoryToNameMap, and a category that is not in the map falls back to allcategories, so that value does not come back out on a round trip. Making the method an extension on BuiltInCategory lets callers write bic.ToSelectCategory(), which reads better. Existing calls of the ClassName.ToSelectCategory(bic) form probably keep compiling, because an extension method can still be called as a static method. For this to work, the enclosing class has to be a non-nested static class. I still need to confirm that.

Files that want the extension syntax need a using for the Controllers namespace. The converter and view-model files pick that up. I am also dropping the PluginSetup and Services usings, which look unused, and adding the Model.Configurations using, which is probably where the supported-category map lives. A test should check that a mapped category round-trips and that an unmapped one gives allcategories.